The login test currently shows only that signing in reaches the city and that escape then yes returns to the login screen. It never checks that the city starts cleanly. It does not confirm that the player's buildings are placed, that the main menu buttons appear, or that pressing start again from the login screen gets back into the city. Exceptions are only checked up to the first city entry. I want the test extended to cover a full sign-in, logout and second entry. Any exception anywhere in the run should fail it, and no error alert should appear on re-entry.

At present LoginEntersTheCityAndLogsOut runs SignIn, waits 8, shows CityUIRoot(Clone), presses escape, confirms the alert with BtnYes and shows pfb_Login(Clone). It then asserts four things, among them these three. The city root is present with pfb_CityMainMenu(Clone) under it. No "Exception" appears before that point. The login canvas comes after the "是否返回登录界面?" prompt. Everything after the first city entry is therefore only loosely checked, and the second login path is never exercised. That path has to reuse the scenes' already-loaded bundles, so it is the one most likely to break quietly.

I am going to fold the city's clean-start checks into this same run instead of writing a separate test. The comment notes that this was once CityTests' own run of the same sign-in and logout, so a second full boot would duplicate work. One longer script covers both. After the first entry I will show City/Scene/MainBuildings, so the getBuildingInfo placements are visible. I will also show Loading/pfb_MainMenuBottom/Canvas/Menu/Button_Root_Main and CanvasHigher, so the menu buttons appear in the output. After logout I will tap ButtonStartGame again, wait 10, and show the Top/User node under pfb_CityMainMenu(Clone). I will then try to show AlertError(Clone) and expect it to be absent. The first wait goes from 8 to 10 and the post-logout wait from 4 to 5, which gives loading more headroom. The test is renamed LoginEntersTheCityLogsOutAndInAgain.

For the assertions, the exception check now covers the whole output, not just the text before the city. The building check anchors on "MainBuildings\n  Building_006\n", with Building_010 and Building_051 as further children. I will check that Button_Fleet, Button_Mail, Button_State, Button_Stages, Button_Bag and ButtonWorld each appear. To find the login screen I search for the login canvas starting from the prompt's index and assert that it exists. The proof of the second entry must come after that point. So I look for "\nUser\n  TextName: \"Commander\"" in the text from the login index onward. An earlier User node from the first visit cannot satisfy it that way.

One edge case is the error-alert check. A "show" of a missing object prints "show failed: no active object AlertError(Clone)". Asserting on that exact line makes the absence explicit. Simply not finding the alert's text would pass just as well if the show command itself never ran. No other code needs to change. The probe commands and node paths are assumed to match what the running game exposes, and that still needs checking against the live hierarchy.